Enabling or disabling a user through SetUserEnabledAsync overwrites the account's whole userAccountControl value with a plain "normal" or "normal + disabled" value. This silently wipes other flags, such as password-never-expires on service accounts. Toggling enabled state should change only the disabled flag and keep every other flag.

Right now the ModifyRequest writes a fixed userAccountControl of 0x200 when enabling and 0x202 when disabling. The code comment even admits that every other bit is lost. For an ordinary account that is harmless, but an account like svc-adsync carries extra bits: 66048 is 0x10200, which includes 0x10000. Enabling it would drop that bit. The hardcoded constants are the whole cause, so I need to start from the account's current value and flip only 0x2.

On the same connection, before the modify, I'll send a base-scope SearchRequest on userDn for just userAccountControl, parse the first value as an int, and then either clear or set 0x2. The modification code after it can stay as it is. Read-then-write means a second round trip. It also means an entry with no userAccountControl value would throw rather than fall back, and I should check how the surrounding code handles that. The test should enable svc-adsync, read userAccountControl back through a custom attribute map, and assert it is still "66048". The existing disable and enable checks on the test user stay in place.